The car sales invoice screen still misbehaves in three places where the other sale screens have been put right. First, with the user's price rule set to "2", typing a price on a line lets the rule restore the price but leaves the totals on the typed one. Second, holding an invoice, starting a new one and bringing the held one back does not work reliably. Third, re-saving an existing invoice checks stock as if its own earlier quantity were already sold. Each should behave correctly and be covered by screen-level tests, so it cannot quietly break again.

The car sale screen (INFrm_SaleCar) shares its document handling with the other sale screens through Cls_InvDocument, but it keeps some of its own state. Its held-order header fields, data_this_ORDER1 to data_this_ORDER5, start out null. The shared New button handler calls the shared New rather than the screen's own Clear. The point of sale and combination screens are also getting tests for the price rule and for stock. The car sale screen has none. That is why these three problems went unnoticed.

For the price rule, I set RepInv2 to "2" through SalePointTests.WithPermissions. That helper has to become internal so this test class can reach it. The test adds two lines: SC6 with quantity 1 and SC7 with quantity 2. It then types 40 into the price column of the first line, wrapped in Ui.Run because the rule raises a message. The rule puts the first line's price back, so the due amount has to be 90. A total of 80 would mean the totals were worked out from the typed price and never recalculated. The invoice must still save.

Holding is the part with the most moving pieces. I would rather move it into the shared document code as one routine than patch the screen's own copy, since every sale screen has the same five slots and the same accounts dictionary. The screen then passes its slots and ORDER_ACC and wires New to its own Clear through NewDocument. The slot headers need to exist from the start, which is probably why the car screen failed when it looked for a free slot. The test fills two lines, keeps the invoice number, goes to tab 4 and clicks "تعليق". After that the main grid must be empty. Clicking GraidORDER1 must bring back SC9 on row 2 with a due amount of 40, and the held grid must go back to one row, presumably just its header. Saving must leave SC9's stock at 8, and the invoice number must be the one read before holding. The held invoice takes the new invoice's number, and since nothing was saved in between, the number is the same.

The edited-invoice case needs care with signs. The test saves 25 of SC10, then sets its stock row directly to -6, so stock left over plus this invoice's own 25 comes to 19. Next it presses "جديد", types the saved number to reopen the invoice, and raises the quantity to 40. The save has to refuse with the message that starts "لا يمكن البيع بأكثر من الكمية", and stock has to stay at -6. If the check counted the invoice's own quantity twice, or not at all, the limit would be wrong. If the refusal came after stock was already written, the -6 assertion would catch that.

All three tests share one way of opening the screen. It shows Frm_Main, opens the car sale screen from it, and fills in the car make and type, which the screen presumably needs before it will save. I put that in a small helper so each test states only its own steps. Each test uses its own store and item numbers so stock assertions don't clash across tests.